The lobby migrate message reports its type as a lobby-specific value instead of the shared message type. It also has no way to be built with a lobby ID and a new group ID. Callers that send a migration need to construct it directly, and it should identify itself consistently with the other lobby messages.

Today `LobbyMigrateMessage.UniqueType` returns `LobbyMessageType.Lobby_Migrate`. That doesn't line up with the rest of the lobby messages, which are moving to `MessageType` values such as `LobbyMetaData`, `LobbyChat` and `LobbyKickPlayer`. So I'll switch it to `MessageType.LobbyMigrate`.

`ConstructMessage` currently uses a parameterless constructor. A sender can't supply the lobby ID that way, and the base class takes that ID through its constructor. I'll add a constructor that takes `lobbyID` and `newGroupID`, passes `lobbyID` to `base` and sets `NewGroupID`. The other lobby messages get the same shape.

`ConstructMessage` then builds an instance with zeros. `Read` still fills in the real values afterward, so the "empty instance" contract stays the same.

Other things to check:
- Whether `MessageType.LobbyMigrate` exists yet.
- Whether any call site still uses the parameterless form.

A test should pin down that writing a migrate message and then reading it back through `ConstructMessage` plus `Read` restores both the lobby ID and `NewGroupID`. It should also check that `UniqueType` reports `MessageType.LobbyMigrate`.